Setting the debug log property on the data access layer enables SQL logging, but the generated SQL goes into an in-memory buffer that nothing ever reads. The logged statements should instead reach the trace output, tagged with the configured value, so they can actually be used for debugging.

Today the setter for the debug log stores `_debugLog` and assigns `Backend.Log` either null or a bare `System.IO.StringWriter`. The backend writes its SQL into that writer, but nobody reads it, so the text just piles up in memory. The value of the setting is only used as an on/off switch. I want the writer to forward each line to `System.Diagnostics.Trace` with the setting's value as a prefix. That gives the string a purpose as a tag and lets several contexts be told apart.

I'll subclass `StringWriter` and override only `WriteLine(string)`. Anything written earlier through `Write` stays in the underlying builder, so the line I emit is the buffered text plus the value. After emitting it, I clear the builder so memory stays bounded. That is simpler than overriding every `Write` overload. One edge case: text written without a closing `WriteLine(string)` stays buffered and is never traced, and I should check which calls the backend really makes. A test should set the property, run a query, and confirm that a trace listener receives tagged lines.